Several handlers that work on the picture tiles use local names that say nothing or say the wrong thing. Examples are a `WrapPanel` called `StackPanel2`, a `TextBox` called `TextBlock2`, `FileName` holding a preset name, `OpenError` holding a file extension, and names like `MG__n0`, `RemTazStk` and `checkslorip0`. This makes the group swap, the open-on-click and the Ctrl-select logic hard to follow and easy to break when edited. I want these locals, and the comments that mention them, to describe what they actually hold. Behaviour, control-name strings and the order of lookups must stay exactly as they are.

Today the code finds each tile part by building control names from a preset name, a marker such as "____l_GroupGrid_l____" or "____l_Pass_l____", and sometimes a tile number, then calling FindName on PictureWrap or PresetGroup_Wrap. The logic itself is fine. The trouble is the locals that hold those names and controls. `GgName__1`, `GnameNokWname` and `RemTazStk` all hold a group grid name. `TiteName` and `GtagName_r` hold the title stack name. `GroupTazStack2` is the total-count text box. `MG__n0` is both the loop bound and the current tile number, counting down while it is greater than `G__n0`, which stays at 0. Several names point the reader the wrong way. `StackPanel2` is cast to WrapPanel, `TextBlock2` is a TextBox, `CheckBlock2` is the lock check box, and `FileName` is the preset part of `Bn` with the trailing digits and the image marker stripped. `OpenError` holds a lower-cased extension, `OpenErLoop` counts how many entries were opened, and `checkslorip0` means the tile is already in EditLocalFile_List.

I'll rename by meaning and nothing else. The group grid name becomes `GroupGridName` in each method that builds it, and the title stack name becomes `TitleStackName`. `GroupTazStack` becomes `GroupGrid`, the count box becomes `TotalCountName`/`TotalCountBox`, and `MG__n0` becomes `TileNumber`. The folder-opening block gets `PassTextBox`, `ClickedPath`, `Extension` and `OpenedCount`. The selection method gets `TileGrid`, `PassTextBox`, `LockCheckBox`, `PresetName` and `AlreadySelected`. I'll keep this to local variables. Renaming the marker strings or the XAML-backed fields would change runtime lookups, and that is what this task must not touch. I'm also not reshaping the loops or conditions, such as the `== true`/`== false` checks or the unused `replacGrid` lookup. Mixing structural edits into a rename would make it hard to confirm that nothing changed.

The main risk is a name clash. `GroupGridName` and `PassTextBox` each appear in more than one method, which is fine only if each is confined to its own method scope. I still need to check that no enclosing scope in those handlers, including the try block around the open logic, already declares these names. `Extension` must not shadow a member of the window class that some later line in the same method relies on. I'll check that too. `PresetName` is assigned twice in a row, once to drop the trailing number and once to drop the image marker, and that order has to stay.

One call passes two locals by ref: SetGridColort_func receives the grid name and the path text. I'll rename those locals to `GridColor_f` and `GridColor_S` but keep them as separate copies passed by ref. That way anything the function writes back still lands in a throwaway local and not in `GtagName2_r` or the text box.

Every use has to move together. That includes the `while` condition and the decrement of the tile number, every extension comparison, and each `Process.Start` of the clicked path. It also includes `PresetName` further down the selection method, where it syncs Edit_ManyLPpreset_Select and LoadPresetList. The English comments that name `OpenErLoop` or `FileName` need updating, as does the Japanese comment that mentions "TazStack". Otherwise they refer to names that no longer exist.

The project should build with no new warnings, and behaviour should be unchanged. A test or a careful manual run should cover three cases. A left-click group swap must exchange the two group numbers on every tile from the total down to 1. Clicking a folder must open the first entry with an allowed extension, compared in lower case, or the folder itself if there is none. Ctrl-selecting must refuse locked tiles, turn the grid red on selection, restore its colour on deselect, and in MultiShowMode accept only tiles from the first selected preset.